GetVK02 takes its query criteria from a parameter named dwABPOS. The name suggests an ABPOS order-position row, but the method actually reads search criteria entered in the UI: POSTYPE, KRS, LFD, CUPO and the FROMDNDATE/ENDDNDATE range. The misleading name makes the method harder to read and maintain. The parameter should be named for what it really is, and the query behaviour must stay exactly the same.

Right now GetVK02 takes a DataRow called dwABPOS. It pulls POSTYPE, KRS, LFD and CUPO from that row, passing each through SqlText. It also strips every non-digit character from FROMDNDATE and ENDDNDATE with Regex.Replace. All of these are filter fields from the user's criteria row, not columns of an ABPOS record, so the name points readers at the wrong table. I'll rename the parameter to dwUI, which says plainly that it holds UI-supplied criteria. I'll update every read inside the method to match, and leave the trimming, SqlText handling and digit-stripping untouched.

A parameter name in C# doesn't change the method signature for positional callers. It only affects callers that use named arguments. Those are unlikely here, but I'll still search the project for any GetVK02 call that passes dwABPOS: explicitly. The rest of the method presumably builds its Oracle query from the local strings and never touches the parameter again, but I'll scan the full body for any leftover dwABPOS reference before building. No behavioural test is needed. A successful compile and an unchanged result for a known criteria row are enough to confirm nothing shifted.